When the data centre answers directly (no intermediate object), the call that turns the answer into a browsable list view does not work. That path assumes the result is already a DataSet, but the service hands back its own data payload: XML that may be compressed, plus column type information. The cast yields nothing, so building the data object and the view fails. The sibling call that returns the result as XML already reads the same payload correctly. Both calls should read the data centre's answer the same way, so the list view gets the same rows and column types as the XML result.

Two receiver methods handle a data centre reply, and both branch on `ObjB == null`. The XML-returning one does real work in that branch. It takes `ObjW.Result` as a `localhostservices.DataSetData`. If `DataXML` does not contain "newdataset" (case-insensitive), it treats the text as base64 zip data and inflates it. It builds a `DataTable` named "Table" whose columns come from `Dt.Tables[0].Columns`, with type names mapped to CLR types. Then it loads the XML into that table and stores the `DataSet` back into the result. The view-building method's branch only does `ObjW.Result as DataSet` and assigns that back, which changes nothing.

That no-op is the bug. The same service call returns a `DataSetData`, not a `DataSet`, so the cast gives null. `MyDataService.DataSetData.FromDataSet` then gets null, and `DynamicDataBuilder.GetDataList` and the `ListCollectionView` are built from nothing. The XML path works only because it does the conversion itself.

I could paste the conversion block into the first method. That would leave two copies of the decompression check and the type switch, and they would drift apart. Instead I'll lift the whole block into one internal static method that takes a `DataSetData` and returns a `DataSet`. It needs no instance state. Each `ObjB == null` branch shrinks to a single assignment through it. The XML method still calls `GetXml()` on the result afterwards. The view method still passes the result to `FromDataSet`. Moving the code must not change its behaviour, so I keep it as it is. That includes `System.Double` still mapping to `Decimal`, unknown type names falling back to string, and the table name "Table".

Edge cases carry over from the existing code and don't get fixed here. The helper overwrites `Dt.DataXML` with the inflated text, which mutates the payload it is given. That was already true, and it means a second conversion of the same object would skip inflation because the text now holds "NewDataSet". Plain XML is told apart from compressed data only by that substring, so a compressed payload that happens to decode to text containing it is not at risk, but any uncompressed reply without that root name would be wrongly base64-decoded. A null payload, or one with no tables, throws just as the XML path already does. Only `Tables[0]` is read, so replies with several tables keep dropping the rest.

Nothing else should need to change, because both callers keep their signatures and their downstream handling. It is worth checking whether other callers in the project do the same `as DataSet` cast on a data centre result. If they do, they probably have the same defect and could use the shared conversion too. The `ObjB != null` branches stay as they are.

A test should feed the view path a `DataSetData` with a zipped, base64-encoded `DataXML`, and also one with plain "NewDataSet" XML. In both cases it should check that `ObjW.DataObject` is not null, that the view holds the expected rows, and that column types come out as mapped, such as Int32, Decimal for Double, and DateTime. A matching test on the XML path should confirm that its `GetXml()` output is the same as before, so the refactor is shown to have changed nothing there.